The HausarztPlus core service has no way for callers to fetch a single accounting account by its ID, optionally with its dependent data. It also cannot return the filter data used by the shipping-control view. Clients that need these have to go elsewhere or do without. Both lookups should be available through this service, with the same error reporting as the existing methods.

The service class already wraps data-access calls in a fixed pattern. It opens a DbContext in a using block, delegates to a data-access object, and turns any exception into a SoapException carrying the message and the exception type name as the qualified name. I'll add two methods that follow this pattern exactly. One takes an accountID and a deepRequest flag and forwards both to AccountingDataAccess.GetAccountByID. The other takes an AccountFilterRequest and forwards it to AccountingDataAccess.GetShippingControlFilter. I'm not adding a separate helper or a different error path, because consistency with the neighbouring methods matters more than reducing duplication here. Both data-access methods probably exist already, but I still need to confirm their signatures.

This file imports several namespaces in which a type named Leistung may be ambiguous, so I'll add an alias to Beo.Leistungsvergabe.Leistung, as some sibling files in the service layer do. Tests should check that a known ID returns the expected account, with dependent data only when deepRequest is true. They should also check that a failure in the data layer comes back as a SoapException whose code names the original exception type.